The script instruction handlers for scene labels, doors, cells, spot paths, movement messages, the dialog menu and pointer input are nearly unreadable. They reach into other classes through members whose names are bare numbers, such as a label's `_643`, a message's `_463`, a cell's `__446()` and the input manager's `_369`. Reviewing or fixing any of these handlers means first working out what each field holds. These members should carry names that say what they are, such as visibility, title, text, direction, column and row. Every handler must behave exactly as it does today.

Today the `Instruction` handlers work but say nothing about what they do. `__568` and `__569` set `sceneLabel._643` to true or false, so `_643` is clearly the label's visibility. `__567` and `__570` write an index into `_486.m_sub`, which is the title, and `__571` writes into `_6.m_sub`, which is the text term. `__572` replaces `_641`, the label text, and then calls `__451()` so the text is re-broken. A reader has to piece these meanings together from context every time. The same problem shows up in `Message`, `SceneCell`, `SpotPath`, `InputManager` and the menu dialog.

These are public members, so I'll rename them where they are declared and at every use, rather than wrap them in well-named accessors. Accessors would leave the numeric names in place and add a second path to the same data. A straight rename keeps each field a plain field, and the compiler flags any use I miss. The names I'll use come from how the data is read and used. The scene loader fills labels with id, name, x, y, width, height, title, term, fixed, forward, description flag, size, color and alignment. A `SceneCell` exposes column, row, flag, object animation, object direction and a destination flag, and `__446()`/`__447()` become `GetX()`/`GetY()`. `SpotPath` has spots, an index, a wait time, a paused flag and loop counters, and its `__485()`/`__486()` become `Resume()`/`Continue()`. In `InputManager`, `_369`/`_370` are the pointer position and `__303()` rebuilds the pointer path.

The `Message` fields need the most care, because several handlers fill them differently. The type-2 touch and type-8 walk messages set type, scene object, animation, direction, action frame and state, while the type-9 goal/dialog message sets type, scene object, direction and state, plus goal, goal state index, dialog and sentence id. I'll name `_463` `m_dir`. In the type-9 path it receives `dlgSen`, which is not a direction. I'll keep that assignment exactly as it is and only rename the slot, since changing what goes into it is a behaviour change and does not belong in a rename. The same applies to the `-2` action frame and the `-1` direction used when walking discards a fallback animation.

Other cases to watch: `__599` compares `m_menuDialog._445.ToString()` as text, so the renamed `m_choiceDepth` must stay the same type so its string form doesn't change. `__600` only forwards to the dialog's active check, now `IsActive()`. Some doc comments in this file still mention the old numeric names, for example `_601 and _74`, `__451`, `_445` and `_690`. Those comments need a look afterwards so they don't point at names that no longer exist.

Beyond this file, the declaring classes and every caller have to change together. That includes `SceneObj`, which reads spot path fields, cell coordinates and `m_scene._563` for the column count. It also includes `InputManager`'s own latch logic and the scene loader's object initializers, and probably other callers I still need to find with a project-wide search. I also want to confirm that nothing reaches these fields by name through reflection or a save format, because the compiler would not catch that.

A test should pin down that behaviour is unchanged. A door title defaults to 0 when the third argument is missing. The show and hide label commands toggle visibility for every listed label. Changing the term index or the text re-breaks the label. Placing an object on a cell sets its position to the cell's X and Y times 1000. Starting or stopping a spot path snaps the object to the current spot's column and row times 1000. The tile-match check compares the object's tile with the cell's column and row.